Critter blood effects currently share the general "FX" spawn pool with every other effect. We want the blood explosion and blood splat from killed critters to spawn from their own pool and to despawn back into that same pool when they time out. That way blood can be pooled and reused on its own, and other effects are unaffected. Every other effect should keep using the existing "FX" pool.

Right now the Fx helper builds a prefab named "FX_" plus the effect name, adds the sprite and wrap component, and sets spawnPoolName to "FX" for every effect. It caches the result by bare name. The critter setup gets its bloodExplodePrefab and bloodSplatPrefab from this helper, so blood always claims it belongs to "FX". If blood is spawned from a different pool, it would despawn into the wrong one. I'll give Fx an optional pool argument that defaults to "FX", so current callers don't change, and have the critter setup pass "BloodFX" for both blood effects. The pool name becomes the prefab name prefix and the spawnPoolName.

The cache key has to include the pool too. Otherwise, asking for the same effect name under two pools would return the first prefab, pointing at the wrong pool. So I key on pool plus "_" plus name. That is also exactly the prefab name. For the default pool the prefab name stays "FX_" plus name, so existing prefabs still resolve. A "BloodFX" pool probably needs to exist in the scene's pool setup, which is still to check. A test should spawn the critter's bloodExplodePrefab from "BloodFX", run past its death time, and check two things: that it went inactive, and that the next spawn from that pool gives back the same instance.